This file pulls in namespaces it does not appear to use: CommunityToolkit animations and UI, ComputeSharp, Win2D canvas, Microsoft.Psi, and several WhisperUI sub-namespaces. That clutters the header and ties the file to packages it probably does not need. The file should compile with only the imports it uses.

The header imports CommunityToolkit.WinUI.Animations, CommunityToolkit.WinUI.UI, ComputeSharp, ComputeSharp.WinUI, Microsoft.Graphics.Canvas, Microsoft.Psi, Microsoft.Psi.Executive, and the WhisperUI.Libraries, WhisperUI.Views and WhisperUI.Clients namespaces. As far as I can tell, nothing in the file's body uses any of them. I want the file to depend only on what it uses, so that dropping or moving one of those packages or namespaces, for example while the face-swap work reshapes other files, cannot break this file for no reason. I will delete only those directives. The Windows.Graphics.Imaging, storage, windowing, System.* and System.Net.Http imports stay, because they still look like they are in use.

The risk is that an extension method or type resolves silently through one of the removed namespaces. For example, a CommunityToolkit extension or a WhisperUI.Views type might be referenced by its short name. I still need to check this, and the compiler will catch it. There is no behaviour to test. A clean build of the project is the check. The first line of the file is left blank, which is harmless.